When the example host runs from a Unity project folder, the managed plug-in DLLs kept under Assets/ are never loaded. Types defined in them stay unavailable, unlike in Unity, which loads every such plug-in. The host should behave the same way.

Right now the entry point parses its arguments: --click values go into HostInput.clicks and anything no case matches into words. Nothing ever touches the Assets folder. The runtime only probes the application's own directory, so assemblies sitting under Assets/ are probably never loaded. Any code that looks for types among the loaded assemblies, likely the settings editor or message handling, then misses whatever those plug-ins define. Unity itself loads every managed plug-in it finds under Assets/, and the host should copy that rather than depend on a hand-kept list.

After argument parsing, I will check whether an Assets directory exists relative to the working directory and skip quietly if it does not. If it does, I will search it recursively for *.dll and call Assembly.LoadFrom on each file's full path. Using the full path keeps the loads independent of how the relative path is resolved later. Loading eagerly is simpler than hooking assembly resolution, because a resolve handler only fires for references the runtime already knows about, not for types found by scanning. A test should run the host with an Assets folder holding a plug-in DLL in a nested subfolder and check that its types can be resolved. It should also run without any Assets folder and check that startup still succeeds.